The HUD class has several places where a throwaway local is declared only to set one property on the next line: a sprite whose fillAmount is reset, textures whose color is tinted, and a fade factor computed just before it is used. These one-use locals make these spots longer and noisier than they need to be. I want these spots tightened so each update reads as a single assignment. The cleanup must not change behaviour: the same sprite, textures and panel should get exactly the same values as today.

In several HUD methods a local is bound and then used exactly once. When the fire button's cooldown starts, a UISprite is taken from FireButton.GetSprite(1) only to set its fillAmount to 1. In the blackout fade loop, a float is computed as one minus the interpolator value and then multiplied by maxAlpha to set BlackoutPanel.alpha. In the item button setup, in the remedy button refresh and in the inventory weight update, a UITexture from GetTexture(0) is bound only to set its color. None of these locals is read again or passed anywhere else, so they add lines without adding meaning.

The fix is to inline each one: call the accessor and assign the property in one statement, and fold the fade factor into the alpha expression in parentheses so the math stays maxAlpha times (1 minus the value). I keep the rest of each method as it is. In the remedy path, the RemedyItem cast and the cooldown lookup stay; only the texture local goes. I don't add a shared helper for "tint icon texture". The color choices differ between call sites (broken-item color against white, red against white), and a helper would add more than it saves.

Ordering and evaluation count matter most here. Each accessor was already called exactly once and assigned straight away, so inlining keeps the call count and order. In the blackout loop, GetValue(0f) is still evaluated before Duration is reassigned, as it is now, so the fade curve does not shift. A null return from GetSprite or GetTexture would throw at the same statement before and after, so error behaviour is also unchanged. In the remedy refresh, the texture color is still set before the remedy null check, so broken tinting still applies to non-remedy items.

No other file needs to change. A useful check is a quick play-through covering fire-button cooldown fill, blackout fade-in, broken-item tinting on the item bar, and the inventory weight icon turning red when overweight. Each should look identical to before.